The IPC test only sends messages from inside the test process itself, so it never shows that a message from a separate process reaches the server. That cross-process case is the one the IPC channel really exists for. The test should send each message from a separate process, and should still check that delivery lands on the server's event-loop thread and stops once the server is disposed.

Right now the test calls IPC.SendMessage("t.ipc", ...) directly from the xunit process. It asserts the return value for "hello" and ignores it for "after". It then checks that the message arrives on the loop's thread within 5000 ms, that nothing extra arrives within 300 ms, and that nothing arrives within 500 ms after server.Dispose(). A same-process send could succeed through paths that a real client in another process never takes. I want the sender to be a genuinely separate process.

The test assembly already has a Program entry that runs scenarios via "dotnet Eldelin.Tests.dll NAME" (currently "crash"), so I'll extend it with a "send" verb that calls IPC.SendMessage with the id and message. The test then launches dotnet on its own assembly location, waits for exit and asserts exit code 0. The child doesn't report SendMessage's result, so what I assert is a clean exit. The actual delivery proof stays in the receiving checks. The "after" send must still be expected to exit 0 rather than throw when no server is listening, and that probably needs a look. Message text must stay a single shell-safe word since it is passed unquoted. I'll also rename the test to say the message comes from another process.